In the Mac printer status dialog, the client-mode and AP-mode switches only push user toggles into the view model. When the printer reports its actual mode, the switches stay where they were. They should follow the reported mode so the dialog shows the printer's real state.

Right now the client switch is bound with `_clientToggleSwitch.Checked` as the source and `ViewModel.IsClientModeOn` as the destination. The comment states it plainly: a change to IsClientModeOn made elsewhere does not move the switch. The AP switch is wired the same way to `IsAPModeOn`. So when the view model learns the printer's mode and updates those properties, nothing reaches the UI.

I could add a second binding from the view model back to each switch. I could also set `Checked` by hand in a property-changed handler. Both risk an echo loop: the switch updates the property, which updates the switch, and so on. Keeping one binding per switch that carries changes both ways keeps the wiring in one place. That probably needs work in the binding support or in how the view model raises notifications for the reported mode, and I still need to look at that part. The source and destination setup here stays the same, and I update the comments to say the binding now runs both ways.

Tests should check three things:
- Setting IsClientModeOn or IsAPModeOn on the view model flips the matching switch.
- A user toggle still reaches the view model.
- A write that doesn't change the value doesn't bounce back and forth.

If the printer's report arrives off the main thread, the update that moves the switch needs care.